When the path settings are initialised, the database paths should be written to the registry only once. The setup-database template should be copied into the setup folder only the first time its path is requested. Later accesses must never overwrite a copy the user has already changed. Nothing pins this down today, so a regression could silently discard a user's setup data.

I want a test that covers the whole first-start sequence. To simulate a fresh install, I remove only the DatenbankPfad value from the WMGrafikGenerator key under the current user and then call InitEinstellungen.InitPfade. Afterwards I check through RegistryUtils.Lesen that DatenbankPfad holds the References/ProgrammName/Datenbank form. The expected string joins "\References" and ProgrammName with no separator. That is unclear to me, but I pin the value the code produces now rather than change it here. I also check that SetupDatenbankPfad is the Setup folder under the test's Ordner. DeleteValue throws if the value is missing, so the fixture probably has to have written it already, and I still need to check that.

The second half covers lazy copying. Before anyone reads sSQLiteScheibenSetupDatei, the WMScheibeSetup.sqlite file must not exist. The first read must return the path and create the file. I then overwrite the file with marker text and read the property again. The file content must stay unchanged, which proves the template is copied only when the file is absent. This relies on the existing Ordner and SetupDatei fixture members.